Rendering a PDF page to PNG through the reflection-invoked SkiaSharp conversion method fails when the overload used takes a stream. Nothing gets saved, and the fallback paths run for no good reason. The selected page should be saved reliably whatever the overload.

At the moment, inside AlratraPdfExamDigitizerService, the invocation calls method.Invoke and stores the result in imagesObj. The finally block then calls TryDisposeInvocationArgs(disposableArgs), and only after that do I pass imagesObj to TrySaveFirstSkBitmapAsPng. The trouble is that a stream overload probably returns a lazily enumerated sequence of images. That means the PDF stream gets read during enumeration, and by then it has already been disposed. Enumeration throws, the catch swallows it, and the attempt counts as failed.

My fix is to move the save call inside the try, right after Invoke, so it runs before the finally disposes the arguments. The alternative is to materialize the sequence into a list first. That would render every page when I only need the first, which is the selected page when there is a page selector. Saving in place avoids that cost. The early return from inside the try still runs the finally, so disposal still happens. A test should run a stream-based overload against a multi-page PDF and assert that a PNG of the chosen page is written.